The helper that snaps a rectangle outward to whole-number bounds sometimes returns a rectangle smaller than the input. For example, (0.5, 0.5) with size 1 x 1 ends at 1.5 but comes back as (0, 0) 1 x 1. The result should always fully contain the original rectangle.

Right now, after the optional call to Standardize, the method floors the location and ceils the width and height on their own. Flooring moves the left and top edges out by a fractional amount, but the size is rounded without counting that shift. When the fractional part of the origin is more than what ceiling adds to the size, the right and bottom edges end up inside the original rectangle. The 1.2 example in the comment only works by luck. Take (0.5, 0.5) with size 1.0: it becomes (0, 0) 1 x 1 and misses the original far edge at 1.5.

The fix is to round edges, not sizes. I take the far edges from the original location plus size and ceil them before I change rect.Location. Then I floor the origin and set the size to the ceiled edge minus the floored origin. The order matters. If I read the edges after flooring the location, the same error would come back.

A test should check these cases:
- (0.5, 0.5) with size 1 x 1 gives (0, 0) with size 2 x 2.
- The 1.2 example still gives 2 x 2.
- A rectangle already on whole numbers comes back unchanged.
- Negative origins such as (-0.5, -0.5) with size 1 x 1 give (-1, -1) with size 2 x 2.